The client code still lives under the old MidaLia namespaces, while the product is now GGExplorer. The namespaces and using directives across the client should move to GGExplorer so naming is consistent and every file builds against the renamed namespaces.

Today this billing-documents form sits in MidaLia.Client.Forms.Service and imports MidaLia.Client.BusinessLogic, Forms.Admin, Network, Tools, Properties and MidaLia.DataLib. The namespace rename is project-wide. Network, Report, Transport and Tool files all move to GGExplorer, and so does the main class, which becomes GGExplorerMain with GGExplorerPath. Once that happens, this file's old usings stop resolving. So I point its namespace and its six MidaLia usings at GGExplorer. The gartenix and ListToDBF imports stay as they are.

I am doing a plain mechanical rename rather than adding aliases or shim namespaces. Keeping both names alive would only prolong the confusion. Beyond the usings, I still need to check this file's body for fully qualified MidaLia references or MidaLiaMain calls, like the ones other files have. The designer file and resources probably need the same namespace change. A full build of the solution is the real test: every file should compile and no MidaLia namespace reference should remain. Literal strings, such as the MidaLia log file name, are separate from namespaces and need their own decision.